Replaying an attack animation while it is mid-play, with a block in between, should restart the attack from the beginning. The controller also needs a way to ask whether the current attack animation has finished, so combat logic knows when the attack is really over.

Today the controller lets me play animations and check IsAnimationFinish, with or without a type. When an attack is interrupted, say Attack_Right runs for a while, Block_Up is played, and Attack_Right is played again, the attack probably resumes at its old normalized time instead of starting over. I also have no single query for whether the attack in progress is done, which combat code needs. So PlayAnimation should reset the attack's normalizedTime to 0 when it replays, and the controller gets an IsCurrentAttackAnimationFinish method. Other callers of the attack state may need checking.

The test pins this down. It plays Attack_Right, waits 10 frames, plays Block_Up and then Attack_Right again, and asserts that normalizedTime is exactly 0f. After 47 more frames the attack must not be finished yet. After one more frame it must be finished. That checks the full length from the restart, not from the first play, and catches off-by-one errors in the finish check.